The in-process model types (TypeDefinition, MemberDefinition, Member) use generic names that do not say they describe live objects in the inspected application. This makes them easy to confuse with other representations of the same concepts, such as serialized or remote forms. The names should make clear that these are local, in-process definitions. The value-conversion service and the member services should keep working exactly as before.

The conversion service turns values to and from strings. Its ConvertFromString and TryConvertFromString overloads take a TypeDefinition, and the primitive-value path reads the runtime type's definition through GetTypeDefinition() to fill in the TypeId. In the other files, the member services, the style member service and the type-lookup endpoints use the same bare TypeDefinition, MemberDefinition and Member names. Those names are ambiguous next to the serialized forms produced by Serialize(), so I am renaming the in-process model to LocalTypeDefinition, LocalMemberDefinition and LocalMember.

This is a pure rename, so no behaviour changes. The null check on typeDef, the fact that the type id comes from the value's runtime type, and the overload chaining all stay the same. In this file, only the typeDef local and the three public signatures need the new name. ConvertFromString<T> still passes typeof(T).GetTypeDefinition(), so that extension presumably has to return LocalTypeDefinition. I still need to check that extension and any other callers. Because the types are renamed, every use of the old names has to be updated at the same time, including the member-service overrides and the static GetTypeDefinition(id) lookups. The existing conversion tests should pass unchanged once they use the new names.